The world arena has a ban vote, in which the player picks heroes to ban, but nothing exercises it against the local game server. Today a vote for two heroes either cannot be sent or gets no answer that the client can read back. A vote should be accepted, the popup should close, and the arena info should record one vote for each chosen hero, and the arena test should prove this.

The WorldArena test currently opens the ranking, waits until m_TopRankListCount reaches 5, checks that the fifth entry is "Tester", closes it, and goes straight to ReadyButton and the start screen. The ban vote is never touched. The server side probably has no handler for the vote request, or one that returns no ban list, so the client's m_BanCharacterInfo is never filled. I need the server to record the vote and send back the tally of banned heroes. That tally is likely built from the player's own votes on a fresh account, so two distinct picks should come back as two entries with a count of one each. The exact handler and packet names still need a look in the server code.

In the test I place the vote between closing the ranking and pressing ReadyButton. That way the later start-screen and coin checks still run with the same setup. The steps are: open VotePopupUI, click HeroIcon1 and HeroIcon2, press VoteOkButton, then wait up to 600 for the popup to close. The wait matters because the client probably closes the popup only after the server replies. The test then asserts that the array length is 2 and that the first entry's m_Count is 1. Checking only the first entry keeps the test loose about ordering. The job 29 comment has to change so it mentions the vote.